The tutorial hand has two gaps. It only exists once Play is called, so callers cannot size or place it beforehand, and it appears wherever the prefab puts it. There is also no single way to clear the hints: when the game needs every on-screen hint gone (for example when the player acts), each tutorial has to be tracked and hidden one by one. I want the hand available for setup before it plays, and one call that hides every hand currently shown.

Right now FingerTutorial only keeps the primitive in its constructor. Play calls Hide, then instantiates the handTutorial prefab, activates it and starts the primitive's tween with OnComplete(Hide). Hide kills the tween and destroys the finger. So the finger object exists only between Play and Hide, and nothing outside the class can touch its transform first. Nothing records which tutorials are visible either, so a global "hide hints" has nothing to iterate.

I'll instantiate the prefab in the constructor, keep it inactive, and expose its transform through a read-only property so callers can scale or position it before playing. Play then works on that existing object. If the finger is already gone, because Hide destroyed it, Play returns without doing anything, so a tutorial is effectively single-use. Instead of calling Hide, Play kills any running tween through the KillIfPlaying helper in Extensions; I still need to check that it accepts a null tween. For global hiding I'll keep a static list of shown tutorials, add to it in Play and remove from it in Hide. A static HideAll iterates a copy because Hide changes the list. This avoids scene searches for finger objects, and the new HelperController.Hide simply delegates to it. One trade-off is that a tutorial built but never played holds an inactive instance until Hide runs. Tests should check three things: the transform is non-null before Play, HideAll destroys every playing finger and leaves the list empty, and Play after Hide does nothing.